Name resolution still reports false unresolved names in two common AL patterns. A record method like Line.CopyFilter("No.", Rec."No.") looks up its first argument as a name in the calling object, not as a field of the record. The fully qualified enum form Enum::Stage::Open also fails to resolve. Both should resolve as they would in AL: the first CopyFilter argument to the record's field, and the qualified form to the enum value. That cuts noise in the name-resolution report.

SemanticAnalysis keeps FirstFieldArgument, a case-insensitive set of record method names whose first argument names a field of the receiving record, such as SetRange, SetFilter, TestField and FieldNo. CopyFilter is not in it, so its first argument falls through to ordinary lookup in the caller's scope. The same holds for SetAscending, GetAscending and FieldActive, which also take a field first. I'll add all four to the set. Only the first argument moves into the record's scope, so CopyFilter's second argument, the target, still resolves against the caller. In Job Header that is Rec."No.", its own field. The other choice would be a special case for CopyFilter alone, but the set already captures the rule, and adding names to it is the consistent fix.

For Enum::Stage::Open, ResolveScoped gets an lhs that is itself a scope BinaryOp of Identifier "Enum" and Identifier "Stage". The existing branch only handles an Identifier lhs, so this form fails. When the inner left side is named Enum, case-insensitively via NameIs, I'll peel off that keyword and carry on with the inner identifier. The named-type path then handles it exactly like Stage::Open. Other nested scopes are left alone.

The report test needs to pin both cases down. In Job Header, CopyFilter's first "No." should resolve to Job Line and its second to Job Header, alongside SetRange's existing pair, and Enum::Stage::Open should produce no unresolved row.